The demo data loader in `SdDemo` calls `app.Kaydet` and `app.Listele` with named arguments that no longer match the data layer's parameters. The save option is still passed as `sessiz:`, even when it carries `KaydetSecenek.DenetimsizSecenek`, and the portfolio query passes its ordering as `sira:`. The call sites should use the data layer's current names, `secenek:` for the save option and `orderBy:` for ordering. Until they do, the project probably does not build, and the demo company cannot be loaded, which the demo screens and the startup self-test depend on.

Today `SdDemo` seeds its records through several `app.Kaydet` calls: customers, orders via the local order helper, visits, collections, returns, and the updates to cheques and notes in the portfolio. Each call passes its save option as a named argument `sessiz:`. Most pass `KaydetSecenek.SessizSecenek`, but the cheque update passes `KaydetSecenek.DenetimsizSecenek`. The portfolio loop also reads `cek_senet` rows through `app.Listele(..., sira: "alis_tarihi ASC")`. These call sites have drifted from the data layer's signatures. The option parameter is `secenek` and the ordering parameter is `orderBy`, so the old names no longer bind to anything.

The old name was also misleading. A parameter called "silent" that receives a "no audit" option describes only one of the values it can take. The neutral name fits the type it carries, which is probably why the layer uses it. Other callers are being aligned the same way: the table helper's empty-state text moves from `boslukMetni:` to `bos:`, and a report field becomes `Uyum` instead of `Compliance`. I only need to bring this file into line with that.

I'll keep the arguments named and just rename them, rather than switch to positional arguments. `Kaydet` takes an optional record id and optional line items before the option. Some calls here pass `kalemler:` and skip the id, and the cheque update passes `cz.Id` positionally. Positional arguments would mean filling in nulls and would break quietly if the optional parameters were ever reordered. I also don't want to add an overload that keeps the old names. That would leave two spellings for one concept and hide exactly this kind of drift.

Edge cases are mostly about leaving everything else exactly as it is. The values stay the same: `SessizSecenek` everywhere it was, and `DenetimsizSecenek` only on the portfolio status update. `cz.Id` stays positional, `kalemler: kalemler` stays named, and the ordering string stays `"alis_tarihi ASC"`, so the loop's `i % 4` and `i % 5` branches hit the same rows as before. The order is what determines which cheques become `bankada_tahsilde` or `ciro_edildi`. Some `Kaydet` calls pass no option at all, such as the return status update to `depoya_ulasti`. Those stay as they are.

Beyond this file, I still need to search the rest of the project for any remaining `sessiz:` or `sira:` named arguments and for other renamed names like `boslukMetni`. Those would fail the same way. The page code and the sales rules are already being adjusted, but I haven't checked every caller.

A test should load the demo into a fresh in-memory application and check what the seeded data guarantees. The orders should cover the statuses the scenario pages read: `onay_bekliyor`, `onaylandi`, `toplaniyor`, `sevk_edildi` and `teslim_edildi`. Each order's grand total should match its lines. Customer balances should reconcile with the `cari_etki` of orders, collections, returns and endorsed cheques, and collections should sum to a positive amount. Running the program with `--test` should also still report every self-check passing. That proves the demo, and the code paths it exercises, build and run end to end after the rename.